Comments that point to other pieces of RemoteDataAccessSQL still cite them by numeric names like RemoteDataAccessSQL.75.cs or .30.cs. Those numbers tell a reader nothing. The pieces now go by descriptive names, so the cross-references should use those names and a reader can find the right piece.

The summaries on the private overloads UpdateUsersLastServerUpdate(conn, externalOnly) and LoadProjectData(oQD, oPPlusConn) name the pieces that call them. They use numeric names: .75.cs and .84.cs for the first, .30.cs for the second. The pieces now carry names taken from their main member, so .75 is SaveReasonCodes, .84 is UpdateConfirmedByForAppointments and .30 is GetQuoteNumber. I'll rewrite the summaries to match and keep the rest of the wording as it is, including the short ".X.cs" form for the second name. Only the comments change. Both overloads still forward to the longer overloads with null or false.

The same renaming touches the header comments in the IDataAccess file and the global-using alias note, which need the same mapping. A full search of the project for the pattern "RemoteDataAccessSQL." followed by a digit should show anything left behind. No behaviour test applies. The check is that the project still builds and that every named piece exists under its new name.